The attack-range calculation for both sides hardcodes unit sids 90000 and 90001 as the units that are excluded from the longest attack range. These literals should refer to the shared battle definitions instead, so the rule stays correct and readable if those sids ever change.

Two loops build the fighter data, one around fightRoleData and one around data for the defending camp. Each skips sid 90000 and 90001 when it raises maxAttackRange. The units are still kept in the role list. They just never count toward the longest range. The literals repeat the same rule in two places, and nothing ties them to the unit definitions. If someone renumbers the ju ma or wall unit, this code quietly starts counting them.

BattleDefine probably already has JuMaSid and WallSid, since nothing else needs to change for this to build. I'll use those in both conditions instead of adding a local helper, so the ids live in one place. I still need to check that JuMaSid is 90000 and WallSid is 90001, so the behaviour doesn't change. The comment above the first check still quotes the raw numbers and may need updating. A test should confirm that a side containing these units gets a maxAttackRange taken only from the other units.